Tapping the zero-income notice should open the diamond top-up panel. The offers on that panel must be purchasable, meaning each offer's buy button reaches its buy handler. Today the hall test only gets this working by initialising the dialog by hand and building the panel prefab inline. It never checks that any offer actually has a buy handler bound.

The hall test currently fills the DiamondMallPanel prefab inline, adding a MallPanel with three MallPanelSlot children and a CloseButton. It then calls DiamondMallUIDialog.Instance.Initialize() itself before clicking ZeroInComeNotice. That call hides the real question of whether the tap can build the panel on its own. ShowBuyUI is changing to run Initialize when _panel is null, so the manual call should go. The slots also need BuyButton children now, because MallPanelSlot.Start hooks HandleBuyButtonClick onto BuyButton. The inline prefab here never creates one, so it would fall out of step with the shop tests.

Rather than keep a second copy, I'll reuse HallShopTests.FillDiamondMallPrefab. It builds the slots with BuyButton and Id, and it only fills the prefab once, which keeps both test classes consistent whichever runs first. After the click, the test should assert that the first found slot has a non-null BuyDeleg. That pins down that lazy initialisation binds the buy handlers. It should keep the existing checks that the panel is active at y = 0, and then destroy the panel so later tests start clean.